The first connection export test for the SDS/2 link only calls Program.CreateLink on a job held in memory and runs the Connections export through the link directly. It never starts the plugin program the way SDS/2 does. So nothing shows that launching PrideZaSDS2Plugin on a job actually hands the selected joint to the checking application, which should write the model into the project folder. I want that test to cover the whole start-up: the program launched on the job, exiting cleanly, and the checking application's output holding the joint, its members and the bolt grids made there.

The test TheProgramsLink_ExportsTheSelectedJoint_WithItsMembersAndTheBoltGridsMadeThere builds a Job with a column and two bolted beams and selects 1 and 2. It then calls Export(Program.CreateLink(job, new Logger()), RequestedItemsType.Connections). That exercises the link object in process, but not the program's entry point or the handoff to the checking application beside it (stubs/Checkbot). The assertions on the connection point, the members and the bolt grids are sound. What needs to change is only where the model comes from.

I'll add a Start(job) helper and leave the other tests on Export as they are. It serializes the job with System.Text.Json to a file named job.Path + ".json". It launches "dotnet" on PrideZaSDS2Plugin.dll from AppContext.BaseDirectory, with the environment variable named by Job.JobSetting pointing at that file. It waits up to 60 seconds, asserts that the program exited and returned exit code 0, and then reads model.xml from the job.Path folder through Exports.Read. A real process is the only way to prove the start path works; calling Main in process would share state with the test and skip the environment setting.

This relies on several things the test can't see from here, and I still need to check each. Job must round-trip through JsonSerializer, including Selected and the member data. The program must read the job file named in that environment variable. The plugin DLL and the stubbed checker must be copied next to the test output. The checker must write model.xml into the project folder. job.Path also has to exist as a directory for the read to succeed. The test should pin the exit code, the single connection point at 120 inches height, and the existing member and bolt-grid assertions. I'll rename the test and extend the class summary so both describe the checking-application handoff.